The GetData partial class has one write operation spread across many names. Depending on the printer family, the same per-supply record (dealer, client, date, model, serial, supply type, colour, name, counter, cartridge serial, level) is persisted through InsertEntityType, AddSysCounterAlert, sbrAtualizaTonner2 or InfoLog. The device-level report goes through InsertDeviceInfo. None of these names say what they store, and some suggest logging or alerting instead. Each of the two write paths should have one clear, descriptive name used consistently across all collectors, with no change in what gets stored.

In this file, two call sites persist collected data. After the device-info block, InsertDeviceInfo receives the device name, serial, SysDate, DeviceAdditional, two values pulled from Result through nested CallByName, and DecodedText. Inside the supply loop, after the detail line joined with ResourceStrings.GetString(82438990) is added to _detailLines, InsertEntityType receives the twelve supply fields. Other GetData partial files do the same supply write with the same twelve-argument shape under AddSysCounterAlert, sbrAtualizaTonner2 and InfoLog. So the supply write has at least four names, and "InfoLog" and "AddSysCounterAlert" in particular suggest something other than saving a supply reading.

I plan a rename only, with no wrapper or adapter, so no behaviour changes. The supply write becomes SaveSupplyLevel at every collector, and the device write becomes SaveInventoryReport. Argument order and values stay exactly as they are, including the CallByName expressions and the Else branch that calls _logger.TraceLog.

The target declarations for SaveSupplyLevel and SaveInventoryReport are not in this file, so I still need to check where they end up. If the four old supply routines have separate bodies rather than being aliases, I must confirm that they really do the same thing before they share one target. Otherwise a VB overload or a silent behaviour change could slip in; parameter types such as Level being an Integer in some callers also need a look. Any remaining references to the old names have to be updated. A test should call one collector path with fixed SNMP-style input and check that the same row is stored as before.